The materials database window can be opened from the main menu and from a button on a case form, but the two paths do not behave the same. The menu path, when the window is already visible, activates it without setting its owner, while the case form button does set it. Positioning is also coded twice. Both entry points should act identically, so a fix to one applies to both.

Today cmdMatdB_Click in the case form has its own copy of the show logic. If myfrmMatDB is visible, it activates the window and sets its Owner to myfrmMDI. Otherwise it centres the window on myfrmMDI. When the main window is maximized it uses ActualHeight and ActualWidth from an origin of 0, because a maximized window reports its restored Top and Left. Otherwise it uses Top, Left, Height and Width. Either way it clamps with Math.Max(0, …), then sets Owner and calls Show. Window1's mnuMatDB_Click has near-identical code, but in the visible branch it only activates, with no Owner assignment. These two copies have already drifted apart.

I will move the logic into a public ShowMaterialsDB on Window1, using the fuller version including Owner = Me in the visible branch. Both the menu handler and cmdMatdB_Click will call it, the latter via myfrmMDI. Keeping the method in the case form would not work, because the menu has no case form to call into. The explanatory comments on maximized centring and clamping should move along with the code. A test should check that opening from either entry centres the window identically in the maximized and normal states. It should also check that a window larger than the main window is clamped at 0, and that an already-visible window is activated and gets its owner reset.